The desktop check that decides whether board windows get resize and maximize controls goes through a member called Oi. The name says nothing about what it holds, so anyone reading the window-building code has to go look it up. Please give that screen and display information a descriptive name. Update every board and menu that asks whether it is running on desktop. Window behaviour must stay exactly the same.

In this file, each board layout builder ends the same way. It tries to add the buttons and logs "Could not add buttons to window" on failure. It then calls MainWindow.A(true, true) or MainWindow.A(true, false) only when DeviceInfo.Oi.IsDesktop is true. The member Oi is the object that holds the screen data, but its name is unclear. That is the whole problem: the logic is correct, it just reads badly. I'll rename it to ScreenMetrics, because that says what it carries: IsDesktop, D(), and the size returned by a(), whose W feeds a width calculation elsewhere.

I'm renaming the member itself, not wrapping it in a new IsDesktop shortcut on DeviceInfo. The same access pattern goes through many different holders: UiManager, Profile, Gui, uiContext, Manager, Display, Device, Screen and ScreenInfo. A shortcut on one of them wouldn't reach the others. So every reference in every board and menu file changes together, and the declaration of Oi probably needs to change in the same step, or the build breaks. The two arguments to A stay as they are in each place. A test should check that windows built in desktop mode still get A(true, …) with the same second argument, and that non-desktop windows skip that call.